The reflection wrapper generator is harder to read than it needs to be. Every place that emits a load or store of the wrapped-instance field, or of a snapshot backing field, casts a field object to FieldInfo even though no conversion is needed. The value-type wrapper builder also calls its property template variable `pb`, the same name used elsewhere for real property builders. I want this cleaned up so the code says what it means, and the generated wrappers must behave exactly as they do now.

Right now the getter and setter emitters for fields and properties each start the same way. They load `this`, then load `instanceField` with an explicit `(FieldInfo)` cast, call `GetType` on it, and look up the member by name with a fixed set of binding flags. They then load `instanceField` again, with the cast again, as the target of `GetValue` or `SetValue`. The constructor that stores the wrapped instance uses the same cast with `Stfld`, and so do the snapshot accessor emitters that load and store `fb`. The cast appears about a dozen times and changes nothing. `instanceField` and `fb` are probably `FieldBuilder` instances. Even if one of them is declared as plain `FieldInfo`, either type converts to `FieldInfo` with no cast, so the compiler already picks the `Emit(OpCode, FieldInfo)` overload. The casts only make a reader wonder what conversion is going on.

The second problem is a name. In the method that builds the value-type wrapper, the local holding a `PropertyTemplate` is called `pb`. In `BuildValueTypeProperty` and the nearby emitters, `pb` means a real `PropertyBuilder`, the object `SetGetMethod` and `SetSetMethod` are called on. Two different kinds of thing share one short name a few screens apart, so someone reading the value-type path can easily think a builder is being passed around. I'll rename the template local to `template` in both places it is filled: the field loop and the property loop. The `pb` that really is a property builder keeps its name.

I thought about going further. One option is to pull the repeated "load instance, get its type, find the member, load instance again" sequence into a shared helper, since it appears in four emitters. That would change how the code is laid out and is a larger review. The task is only to make the existing code clearer without touching what it emits, so I'll keep each emitter's instruction sequence exactly as it is. The comments about the `Ldc_I4_S` operand and about boxing before `SetValue` stay where they are.

There are edge cases to check even for a cleanup like this. Removing a cast can change which overload is chosen, so I'll confirm that `Emit` has no other overload whose parameter type better matches the declared type of `instanceField` or `fb`. If none exists, the emitted tokens are identical. The rename has to cover every use inside the try block, including `CustomAttributes` and the calls to `BuildValueTypeProperty(template)`. Otherwise the old name would no longer exist and the code would not compile. The declaration before the try block also needs to change.

Other code is changing at the same time. The property grid code that handles clicks on the clipboard button now uses `pg.SelectedObject` directly instead of going through reflection. That work follows the same idea of dropping indirection that doesn't pay for itself, but it does not depend on anything here.

For testing, the main thing to lock down is that behavior is the same. A reference-type wrapper should still read and write public and non-public fields and properties through the wrapped instance. A value-type wrapper should still expose fields as read-only snapshots, skip indexed properties, and honour `publicOnly` when deciding `CanRead` and `CanWrite`. Comparing the emitted IL of one generated type before and after would be the strongest check, and a clean build with no new warnings should come with it.